The NodeCanvas sequence node that wraps the behaviour-tree sequence does not work inside a graph. Its inner sequence never receives the graph's child nodes, so it evaluates nothing useful. Its own status also stays unchanged while it runs and after it finishes. A graph containing a sequence should run its children in order and report Running, then Success or Failure, just as the selector is meant to.

Right now the SequenceNode property lazily creates a BehaviorTree.SequenceNode and hooks its Evaluated event once, but it never hands it any children, so the graph's outConnections are ignored. SequenceNode_Evaluated only forwards the event, and its comment says on purpose that status is not updated. Activate just calls through. As a result the graph node's status never reflects the sequence, and the inner sequence has nothing to run.

I'll mirror what the selector wrapper is getting. When the inner sequence is first created, I add each connection's targetNode to it, cast to BehaviorTree.INode. Activate sets status to Running, and the evaluated handler sets Success or Failure from e.Evaluation before forwarding. Children are collected only once at creation, so connections changed later won't be seen. The cast also assumes every target node implements INode. A test should check that the children run in order and that status moves from Running to the final result.